Grabbing a plan opening, such as a circle, and letting go without moving the mouse should leave it exactly where it was. Today a plain click-and-release can probably shift the opening, so merely selecting a hole silently alters the plan's geometry.

When an opening is grabbed, the grab path calls SetBounds, takes the bounds offset off dx and dy, and tints the outer contour light blue. It does not set newCenter, though. Release probably writes newCenter back to the opening's centre, assuming a move has filled it in. With no move in between, newCenter holds whatever it held before, probably a default or a value left over from an earlier drag. So a click alone relocates the opening. I could have release check whether a move happened, but that adds state. Seeding newCenter at grab time from opening.Center.X and Y, in mm, is simpler. A release with no move then writes back the value the opening already has, and a real move still overwrites it.

The test should extend the existing plan test. The viewport is not yet drawn, so it maps pixel (x, y) to (x − 50, 50 − y). I find the PlanOpening by calling IsMouseOver at pixel (950, −450), which maps to the circle's centre at (900, 500) mm. That call probably also does the grab. I then call release and assert the centre is still (900, 500).